In the class that spawns unko objects, the local variables holding each freshly instantiated object are named gameObject2 and gameObject3. These names say nothing about what the object is, and the numbering suggests an order or a relationship between the spawn sites that does not exist. Anyone reading or changing the spawn logic has to trace back to the Instantiate call to learn what the variable holds. The three spawn sites should use a meaningful name for the spawned object, with no change to gameplay: same position, rotation, parent, energy values and force.

There are three places where an object is created from _UnkoPrefab at the position of _Anal, rotated to look along the negative of _Anal's forward, and parented under _UNKOFolder. The first spawn runs when PanconLevel is above zero. It sets UnkoController._Enagy by lerping from 0.5 to 1.5 on PanconLevel / 100. The second adds a random x/z offset and sets _Enagy to 1 when _IsExecFL is true, or to a random value between 0.1 and 0.25 otherwise. The third lowers _FireValue by 20, clamped to 0–120, sets _Enagy to 1 only under _IsExecFL, and applies a VelocityChange force along a direction rotated at random within ±35 degrees about the up axis. In every case the result is held in a local called gameObject2 or gameObject3.

Those names carry no meaning. The numbers hint at a sequence between variables that sit in separate blocks and never interact. Renaming all three to unko matches the prefab field _UnkoPrefab and the UnkoController component they carry, so the reader knows right away what is being configured. I could use a longer name such as spawnedUnko, or pull the shared instantiate-and-parent steps into a helper. A helper would change the structure and would need care because the three sites set _Enagy differently. That is a bigger step than this cleanup needs, so I am keeping to a plain rename.

The edge case is name collisions. Each declaration sits in its own block: the PanconLevel branch, the inner spawn loop body, and the fire branch. Reusing one name in separate sibling scopes is legal in C#, but I still need to check that no enclosing scope in those methods already declares unko, because C# rejects a local that shadows an outer local. Each site also keeps its own position variable, and those stay as they are. Every use of the old names lives inside these blocks, so nothing outside this file should need to change.

Behaviour must not move. A reasonable check is a play-mode test, or a manual run, of each spawn path. It should confirm that the spawned object is parented to _UNKOFolder and that _Enagy falls in the expected range for each branch. For the fire path it should also confirm that a Rigidbody force is applied. Beyond that, compiling cleanly is the main thing to verify.